The game tests and the console host that plays a level each keep their own private copies of the same small readers: the player's or a named object's rigidbody, a text label's contents, and whether an object is active. Several level tests also repeat the same four level scene numbers, 2 to 5, one attribute per line. The copies can drift apart, and a change to the level list has to be made in several places. I want one shared way to read scene objects that the host and the tests both use, the level scene list written once, and every test case kept as it is.

Today GameTests ends with three private static helpers. Body takes a name that defaults to "Escapee" and returns that object's Rigidbody2D. Text returns the TextMeshProUGUI text of a named object. Shown returns the object's activeSelf. All three look the object up in Scenes.objects. The host Program calls Text, Body and Shown unqualified and imports TMPro, so it probably has its own copies of the same helpers. That is two implementations of the same three lookups. Nothing keeps them in step. If one is changed, for example to check activeInHierarchy, the host's printout and the tests could quietly report different things about the same scene.

The natural home is Scenes itself. It already owns the objects dictionary and the player reference, and both callers already go through it for Run, Touch and Press. I am moving the three readers there as public statics and keeping their bodies unchanged. Body keeps the "Escapee" default. Text still reads TextMeshProUGUI. Shown still means activeSelf, because the assertions about portals, bubbles and badges were written against that meaning. A shared base class or a test-only helper file would not help, because Program is not a test and could not use it. Extension methods on the dictionary would read worse than a call on Scenes.

Every call site then becomes Scenes.Text, Scenes.Body or Scenes.Shown, in the tests and in the host. The private helpers in GameTests go away, along with the host's copies. Program should no longer need its TMPro import once it stops touching TextMeshProUGUI directly. Scenes will need that import if it does not already have it, and that still needs a look. The Walk and Jump helpers in GameTests stay where they are, since they drive input rather than read state.

While I am in this file, five theories, StartResetsTheLevelAndDropsThePlayer, FloorTouchShowsTheRunBubbleThenFreesThePlayer, PlayerFacesItsWayAndJumpsOnlyFromStill, EachRequirementIsCountedHiddenAndShown and DeathLoadsTheDiedScreenAndStopsMovement, each list InlineData for 2, 3, 4 and 5. I am declaring those four scenes once as a public static TheoryData<int> on the class and pointing each of those theories at it with MemberData(nameof(...)). xUnit requires the member to be public and static, and it accepts a field. TheoryData<int> keeps the parameter typed. The theories that take extra per-level arguments alongside the scene keep their own InlineData rows, because their data are not just the scene number.

One edge to watch is that the shared instance is built once and enumerated for each theory. That is fine here, because the values are ints and nothing mutates the collection. Because it is a public mutable field, nothing should add to it at runtime. The order 2, 3, 4, 5 matches the old attributes, so test names and case counts stay the same.

This is a pure refactor, so no new test is needed. What has to hold is that every existing test, including each of the four cases per level theory, passes unchanged. It should also be clear that the host and the tests now read the same objects the same way. I would check that test discovery still shows four cases for each converted theory and that the host's printout reads as before.